Pages that load a user's permitted transaction types pass bare menu numbers (49, 48, 47, 46, 54, 33, 35, 36) to the access lookup. Nobody can tell which screen a number means, and a typo silently loads the wrong permissions. Callers should name the menu while keeping identical access behaviour.

Every screen calls clsCommon.fcnGetTRX_TYPE_Access with the login ID and a hard-coded integer menu ID. In this approval page for replies to incoming refund requests, the value is 49. Sibling pages use 48, 47, 46, 35, 36 and 33. Several print and lookup pages share 54, so a reader has to know the menu table to follow any of it. I will add a CitadMenuID enum whose members are named after the screens, such as DuyetTraLoiYeuCauHoanChuyenDen and InGiayBao, and cast it with (int) at each call. That way clsCommon's signature and its other callers stay as they are. Changing the parameter type would be tidier, but it would mean touching every call site at once.

The main risk is a member whose value drifts from the old literal, because that would quietly change permissions. Each member needs to match exactly: 49, 48, 47, 46, 54, 33, 35, 36. Pages that reuse another screen's ID keep doing so. TraCuuDuLieu and InYeuCauTraSoat keep InGiayBao, and HienThiNoiDungYeuCauHoanChuyen keeps TaoLenhHoanChuyen. Remaining literal calls in the files not covered here still need a search. A test should pin each enum value to its number.